In PurchaseManager, the helper `IsNoBallCharacterAvailable` says the opposite of what it returns. It returns true when some non-ball character other than index 0 is still locked, and a comment has to warn readers about this. The helper should get a name that matches its result, so that the reward-selection code reads correctly and no one misreads it later.

The helper loops over `characterList` from index 1, skipping index 0 because that entry is never given out. Its doc comment begins "Despite its name", which admits that it returns true when any of those characters is still locked. The caller, in the reward-picking code that sets `alreadyGetNewStuff`, uses it to decide whether `gameObjects` comes from `characterList`. With the current name, that branch reads as "if no character is available, pick from characters", which is backwards. Renaming it to `IsAnyCharacterLocked` makes the call site say what it does. I'm choosing a rename over inverting the logic, because inverting would change behaviour for no benefit.

The body stays exactly as it is. Only the name changes, and the comment becomes a plain description, still noting that index 0 is excluded. The method is private, but I still need to check the rest of the project for other references to the old name. This is the same kind of cleanup as replacing `ShowingPopUP` with `ShowPopUpAtOnce` in Notification. A test should confirm that the result is unchanged: true when any character at index 1 or above is locked, and false when all of them are unlocked, whatever the state of index 0.